The migration window fails as soon as it is created on a machine where OLE DB connections cannot be constructed, because both OLE DB connection fields are built eagerly during construction. Users who only migrate between SQL Server and MySQL are blocked for no reason. The window should open and work for the other providers even when OLE DB is unavailable, and closing connections must not fail either.

Right now connFromOleDb and connToOleDb are field initializers that call new System.Data.OleDb.OleDbConnection() directly. If that constructor throws, which is probably what happens where the OLE DB provider is unsupported, the whole form's construction fails. That happens before the user ever chooses a provider. The SQL Server and MySQL connections are built the same way, but they are not the problem. I want the OLE DB fields created through a small static factory that catches the failure and hands back null, so the field can simply be left empty. I prefer that to making the fields lazy everywhere, because it keeps the declaration and the rest of the code shape the same.

Once either field can be null, every place that dereferences it needs a guard. The close routine checks State on both OLE DB connections before calling Close, so those two checks must test for null first. The SQL Server and MySQL checks can stay as they are. The other places that use the OLE DB connections still need a look: assigning ConnectionString, opening, and building commands. Choosing OLE DB when it is unavailable should give the user a clear message rather than a NullReferenceException. A test should pin down that the form constructs and that the close routine runs cleanly when the factory yields null.